The Compromisso collection has no typed helpers for filtering by SituacaoCompromissoCompromisso, selecting DocumentoCompromisso or Parcela, or sorting by Parcela. Callers querying commitments by status, or listing installments in order, fall back to raw property-name strings. That is error-prone and inconsistent with the rest of the collection's API.

Today the Compromisso collection only exposes FilterByDocumentoCompromisso and FilterBySaldoAdiantamento. Each is a thin wrapper that passes a Compromisso.*_Name constant and the params array to the base FilterBy. Code that needs to narrow commitments by their situation, project only the document or installment columns, or order by installment has no typed entry point. It probably calls FilterBy, Select or SortBy with names directly, or would have to. I follow the existing one-line pattern, adding four wrappers: FilterBy over SituacaoCompromissoCompromisso, Select over DocumentoCompromisso and Parcela, and SortBy over Parcela. The other collections in this namespace, such as Credores and Empresas, grow the same way, so a more generic mechanism isn't worth it here.

I still need to check that Compromisso defines SituacaoCompromissoCompromisso_Name and Parcela_Name, and that the callers using these helpers are updated alongside. A test should confirm that each wrapper forwards the right property name and its arguments unchanged to the base method.